Deleting an entry in the system tree does not reliably update the tree when the entry sits below the top level. The deleted node, or the parent that should be folded away when it is left with a single child, can stay visible. Nested deletions should remove exactly the intended node, and the folding should work at every level.

When a node is deleted, the code stores `selNode.Parent`, removes the node by calling `systemTreeView.Nodes.Remove(selNode)`, and later removes `parentOfDeletedNode` through the same root collection. That only clearly works for nodes that live in the root `Nodes` collection. Every node in these paths is nested: it has a parent, and the checks are `Level > 0` and `Level > 1`. Removing it through the root collection depends on how the collection handles a node it does not hold. On some runtimes that is probably a silent no-op, which leaves the node in place and breaks the folding logic that follows.

The fix is to ask each node to detach itself with `TreeNode.Remove()`. That works whatever the node's owning collection is, so I do not have to look up the right parent collection at each call site. I will apply it to both the selected node and the folded parent, in both deletion paths. The same pattern appears in the products tree control, so I am changing it there too. It is worth searching for other `Nodes.Remove` calls on non-root nodes. A test should delete a child at level 2 or deeper and check that it is gone. It should also check that a parent left with one child is replaced by that child, and that the selection moves to the expected node.